The test project still depends on the WebUntis exchange types, in particular the serialization compounds and the lesson-map helper, which are no longer meant to be part of the project. The tests should compile and run without them while the timetabling JSON coverage stays intact.

The timetabling test class has one test, ExchangedCompoundsBecomeALessonMap, that builds a LessonSerializationCompound holding a TeacherAssignmentSerializationCompound. It then checks that GetLessonsDictionary maps the Lesson to that LessonTeacherAssignment. That test is the only reason the file imports Fenmelor.Model.Api.WebUntis. If those compound types and the extension go away, this test stops the whole test project from building. I could rewrite it against some other lesson-grouping API, but I would first have to check whether one exists, and the behaviour it pins down belongs to the exchange path, not to the timetabling JSON these tests cover. So I remove the test together with the import.

The JSON assertions just before it, on dateRanges, suid and teacher, stay as they are. Other test files probably drop tests for code that is also leaving, such as the main-frame status text and NotifyCollection. Any remaining references to the WebUntis namespace still need a look.